In BuffBlockMultiple, the method that updates the buff tile's effects keeps the tile returned by ingameMain.GetRegion(BT_BUFF_BLOCK) in a local variable called obj. That name gives no hint of what it holds. The tier thresholds above 8 and above 16, the effect toggling, and the creation of the charge effect and the bounce animation all work on this one object, so the vague name makes the logic harder to follow. The variable should get a name that says it is the buff tile. Behaviour must stay exactly the same.

This method first looks up the buff tile with ingameMain.GetRegion(ingame_main.Block.Type.BT_BUFF_BLOCK) and stores it in a local named obj. When CurMultiplyValue is above 8 and the tile exists, it works on children under "block_ani". Above 16 it shows eff_minigame_burf_2 (only when that effect is currently inactive) and hides eff_minigame_burf_1. Otherwise it shows eff_minigame_burf_1. After that, whenever the tile exists, it lazily creates _goMultipleEffect under block_ani and plays the "ingame_blocks_bounce_lostcity_multyple" animation on the tile. Every one of these steps goes through obj.

The only problem is readability. The method also has tmpObj and bak_tmpObj, so a plain "obj" is easy to mix up with the child effects it contains. The comments already call it "the buff tile", so I'll rename the local to buffTile to match them. The variable is local to this method, so no other code is affected.

I could also clean up the repeated util.Find calls. The code finds eff_minigame_burf_1 into a variable, checks it for null, and then calls Find again instead of using that variable. I'll leave those calls alone for now and only rename, so the change stays a pure rename with nothing else to review. The lookup paths, the null checks, the comparisons (> 8, > 16), the effect prefab path and the animation name all stay exactly as they are. I need to change every use, including the null checks and the GetComponent<Animation>() call. That way no stray reference to the old name is left, and the code will fail to compile if one is.

Since behaviour doesn't change, there's nothing new to test. A quick check in play mode is enough. Values above 8 should show burf_1, values above 16 should switch to burf_2, the charge effect should be created once, and the bounce animation should still play.